When the safe-area layout becomes available after an enlargement was deferred, the item enlarger reruns its whole enlargement pass. That reapplies every parameter set on every object, including ones already applied at startup, so those enlargements get applied a second time. Only the enlargements that were actually waiting on the safe-area layout should be applied when that layout arrives.

At the moment, when a parameter set has OnlyWhenSafeAreaLayout and SafeAreaManager.UseSafeAreaLayout is false, the check sets vrcEnlargementBlockedBySafeArea and returns. The flag covers the whole component, not a single set. When OnUseSafeArea later fires, it clears the flag, unsubscribes from Pr_EventsManager.Ev_UseSafeArea, and calls EnlargeIfPossible. That call walks every object and every parameter set, so sets that did not need the safe area, and were already applied, get applied again. The existing comment already admits this.

I'll have the safe-area handler do its own loop over EnlargementObjects. For each object it sets this.EnlargementObject, skips objects that have neither Element() nor ElementRectTransform() or that have null EnlargementParameters, and calls PerformEnlargementIfPossible only for sets that are OnlyWhenSafeAreaLayout and pass AreEnlargementParametersCorrect. A per-set record of what was blocked would also work, but filtering on the flag is simpler. Because only OnlyWhenSafeAreaLayout sets are ever blocked, filtering on that flag covers exactly the deferred ones. The comment needs updating to match. A test should pin down that a mixed object gets its normal sets applied once and its safe-area sets applied once after the event.